Error event messages and audio clip names are written as string literals scattered across many scripts. In SlibBridge, the sync-info and texture-loading failures each send their own inline message text. Typos and drift between call sites are easy to introduce and hard to spot. We want these strings defined once in a shared place, so every call site refers to the same definition and the wording stays consistent.

Right now SlibBridge's sync-info handling calls SendEvent with literal messages paired with numeric codes. A null or empty sync info sends "Sync info is null or empty" with 112. A deserialization failure sends "Failed to deserialize json" with 113. An empty name sends "Name is null or empty" with 114. An empty icon when there is no texture sends "Icon is null or empty" with 115. The texture-loading failure path sends "Failed to load texture" with 116. The same pattern appears elsewhere: codes 110 and 111 in other scripts, plus many MasterAudio sound and playlist names. The 110 message is already duplicated verbatim in two places. I plan to route all of these through a shared Constants class, with nested Errors and Audio groups, and keep the numeric codes exactly as they are.

I'm only replacing the message argument here, not folding the code into the constant. That keeps the SendEvent signature and its callers unchanged. Each constant's text has to match the current literal, or downstream analytics will see different strings. The same care applies to the audio names, because MasterAudio looks sounds up by name. A test or quick check should confirm each error constant equals its old text and that the events still fire with codes 112 through 116 on the same branches.